The scope window can only show the incoming curves and save them. There is no way to freeze the display, zoom or shift a channel vertically, stretch or pan the time axis, or take a channel off the plot. The scope itself supports all of these, so users should be able to do them from the scope window. Each channel should keep its own vertical zoom and offset, so switching channels shows that channel's settings.

Right now the TX form creates a Scope filled into the client area and adds only menu items for saving the picture, the scope data and the sampled data. Scope already exposes Hold, SetCurveZoomY/OffsetY, SetCurveZoomX/OffsetX and RemoveCurve, but nothing in the window reaches them. I'll add a top-docked FlowLayoutPanel with a Hold checkbox, a channel picker, numeric boxes for Y zoom, Y offset, X zoom and X offset, and a remove button. The form's height has to grow by the panel's height. The Y settings are per channel, so I keep arrays of each channel's zoom and offset and reload the boxes when the channel changes. Otherwise the old values would be carried over and applied to the newly picked channel. X zoom and offset are shared by all curves, so I apply them through curve 0. X zoom stays at 1 or more because Scope probably requires that, and the X offset range should reach the oldest of the 4096 samples at the largest zoom.

The test opens a scope through the menu, picks channel 2 and sets all four numbers. After pumping the UI it checks that curve 1's shown point has the expected X and a Y equal to raw times zoom plus offset, and that curve 0's Y is untouched. It then checks that going back to channel 1 restores zoom 1, that Hold reaches the scope, and that removing channel 2 hides its curve.